The ad's one-line stat summary runs the height into the next value whenever weight is missing, for example "168cmAthletic | ". Height and weight should each end with the same " | " separator as the other stats, in both metric and imperial units.

Right now `statSummary` appends the height bare, either `adHeight` plus "cm" or `ConvertToFT(adHeight)`. The " | " in front of the weight is what keeps the two apart. That only works when `adWeight > 0`. If there is a height but no weight, the next piece of the summary, probably the first attribute value, is glued straight onto the height. The inline comment already admits this. The fix is to make every field close with its own " | " and drop the leading separator from the weight, so it matches the "value | " pattern the rest of the summary uses. A weight with no height then comes out correctly too.

The same height/weight summary logic builds `TEST` in another file, so that copy needs the same fix. The trailing " | " stays at the end of the whole summary, as it already does for weight and matches the new `ShowStats` helper. A test should cover height only, weight only, both, and neither, in both metric and imperial. In each case it should check for exactly one " | " between values and no stray leading separator.